Exported prediction results misalign in two ways. The header announces an nH column for every constituent, but data rows carry no cell for it, so values after the first constituent land under the wrong headings. Separately, every spectrum in a multi-spectrum set on a finer wavelength grid should get its own prediction, which the test now checks. Both must be correct so exported files can be trusted.

In the PLSIQ calculation, the `spectra` buffer is allocated once before the loop over `spc.ns` and refilled from `spc.l_spect` for each spectrum. If anything downstream keeps a reference to that array or resamples it in place, which is likely on a finer grid, later spectra overwrite or reuse earlier data and results in `l_erg` go wrong. I allocate a fresh array inside the loop, which is cheap. The test should feed two different fine-grid spectra and check `l_erg[0][0]` and `l_erg[1][0]` against their separate expected values.

In `createOutput`, the nH branch (`ofa[15]`) writes nothing, and the combined branch (`ofa[16]`) writes the value and gH but no nH cell. Since there is no nH value, I write an empty cell (separator plus linefeed) once per constituent in `l_erg[0]`, and in the combined branch once after each constituent's gH. I skip this when `printerflag` is set, because printer output is labelled and not columnar. Tests should check that header and row cell counts match, in both the combined and split sequences.